The department, vendor, customer and inventory lookups that the shell's screens rely on are never filled with data, so pickers and lookups stay empty. They can't be filled at startup either, because the company database only opens after someone logs in. The lookups should populate automatically once a user has logged in, so every screen opened afterwards has its reference data.

Right now this setup method registers UI commands such as "departments", "vouchers" and "heldvouchers" and a vendor state screen, each building its view model from `_context`. Nothing here tells the lookup objects to load, so anything resolving `DepartmentLookup`, `VendorLookup`, `CustomerLookup` or `InventoryLookup` probably gets an empty set. Loading them eagerly in this method would be too early, since the company database isn't open until login. `_service.ConnectionStateChanges` already reports connection transitions, so I'll filter it for `ConnectionStateChange.Login` and call `LoadData()` on each lookup resolved from `_context`. This keeps the trigger tied to the moment data is actually reachable, instead of loading lazily inside each screen.

Some edge cases. If a user logs out and another logs in, the subscription fires again and reloads, which is what we want. I still need to check that `LoadData` can be called repeatedly without duplicating entries, and that the lookups are registered as singletons in the container, or the loaded instances won't be the ones the screens resolve. The file needs a using for `QBPOSShell.Lookup`. A test should push a Login change through the observable and confirm each of the four lookups loads exactly once, and that other state changes load nothing.